In the molding app's view models, failures while loading or saving data are swallowed silently. The catch blocks are empty, and in places there is no try at all. When a line item or job card lookup fails, or comes back empty, the screen just stays blank or the app crashes. Operators never learn why. Errors should be shown to the user, and a missing job card should not bring the page down.

In this view model there are two catch blocks that do nothing with the exception. One sits in the method ending around the first busy reset, the other in the later save/load routine. PopulateData has no try at all. It awaits GetLineItemAsync, copies PipeODId, PipeWTId, Color and JobCardId, then awaits GetJobcardAsync and dereferences the result. PopulateData is async void, so an exception there never reaches a caller. IsBusy also stays true, and if GetJobcardAsync returns null the dereference throws. My plan is to wrap the body of PopulateData in try/catch and put the IsBusy reset after it. Each catch then awaits Shell.Current.DisplayAlert("Error", ex.Message, "OK"). I'll read the job card with null-conditional access, so a missing card just leaves JobCardNo and Customer null and raises no alert. I'm choosing this simple per-method alert over a central error service because the sibling view models are getting the same pattern, and it keeps them consistent.

One edge case: if GetLineItemAsync itself returns null, the next line still throws. Now that throws into the catch and shows an alert, which is acceptable. A test should stub DataStore so GetJobcardAsync returns null. Then it should check that no alert appears, that JobCardNo and Customer are null, and that IsBusy ends false. A second test should make GetLineItemAsync throw and check that the alert shows the exception message.